An achievement row whose prefab is not shipped gets its columns, progress bar and claim button built at runtime, but it has no state groups. So the code that toggles a row's visuals by its state has nothing to work on, and those rows break or show nothing. Such rows should get their state groups too.

In AchievementButtonUI, when `_claimButton` is null, the row treats itself as blank. It then builds its own parts: the centre column UITable, the reward table, the progress bar with its label, and the claim button with a TweenScale. It never fills `conditionalGroups`, which it probably inherits from ConditionalButtonUI. The base class probably shows or hides those groups by condition, so on a blank row that list stays empty. Any place that indexes into it would probably fail or leave the row in the wrong visual state.

The fix is to add two child objects to `conditionalGroups` in the same blank-row branch, next to the other parts, and to widen the comment to name them. I choose two because the base class probably expects one group per state, but I still need to check how many states ConditionalButtonUI actually handles. A test should build a row without a prefab, run setup, and check that `conditionalGroups` has the expected entries and that switching state toggles them without errors.